Loading a feature file that lacks the burn-in table makes SetFeatureData throw an exception instead of failing cleanly. It should instead report the usual "error while loading feature values" message and return nothing. That way an incomplete file behaves like one missing the values table.

Today SetFeatureData guards only on data.ItemData containing FeatureSet.ActiLumeGarraNixeneral.Values. If that key is missing, it calls InvokeErrorMessage with DataHandler_Error_WhileLoadingFeatureValues and returns null. The existing comment already admits the gap: a file without the burn-in table passes the guard, and the later read of the BurnIn entry throws. The fix is to widen the same guard so it rejects a missing BurnIn key alongside a missing Values key. That reuses the existing error path and message, and it avoids a separate check or a try/catch around the later read. Validating both up front keeps the failure before any partial state is built. I'll update the comment to match.

The empty-values-table case, where Rows[0] throws, stays as it is and is still noted in the comment. I should probably check whether any other handlers read BurnIn without a guard. A test should load data missing only BurnIn and expect a null result plus the error message. A second test should confirm that data with both tables still loads.